In the demonstration edition, the right-click menu on a free line checks the line's category against the wrong set of values. Its label should read "ラインをクロスしたらアラート通知(&A)" for an ordinary line and "アラート通知を解除(&C)" for a line that already alerts on crossing.

In the demonstration-edition branch, the menu builder makes a single toggle item from FreeLineCommands.ToggleLineCategory. It picks the label by testing line.Category against LineCategory.BUYSELL. Free lines are categorised by FreeLineCategory, which has Normal and AlertCrossing. That makes the BUYSELL comparison the wrong enum for this line's category. It probably does not compile now, or at best never matches the intended case. The fix is to compare against FreeLineCategory.Normal, so a normal line offers to turn the alert on and an AlertCrossing line offers to cancel it.

FreeLineCategory is also gaining an Auto member that equals Normal. A line set to Auto therefore also gets the "turn alert on" label, which fits. Any value other than Normal falls to the cancel label. I still need to look at ToggleLineCategory and at other code that compares free-line categories with LineCategory, to make sure they use the same enum. A test should build this menu for a Normal line and for an AlertCrossing line and check that each gets its own label text.